The Switch Panel instrument does not work as a control yet. Its label panel, knob pointer, UI settings and integer value are never set up, so it has nothing to draw, and the value's change events never reach the control. It also paints neither the labels nor the knob. It should show its labels across the top and a knob below them that turns to the selected position. Clicks, drags, keys and the wheel should move it, as with the other switches. The toolbox bitmap reference should also resolve to the instrumentation bitmaps.

The class already holds fields for the panel, pointer, UI control and value. It has event handlers for the value (OnValueBeforeChange, OnValueChanged) and a m_PointerCenterPoint that the mouse handlers read. It does not override CreateObjects, so none of these sub-objects is probably ever built or registered. It has no DoPaint either. The mouse code therefore works against a centre point that painting never sets. I'll override CreateObjects the same way other controls do. Each object is created and passed to AddSubClass so its property changes bubble up, and the value's Changing and Changed events are wired to the existing handlers. The ToolboxBitmaps alias also points at the wrong namespace, and I'll retarget it to Solvonex.Instrumentation.ToolboxBitmaps.

For painting, I'll let the sub-objects draw through their interfaces rather than drawing inline. ISwitchPanelPanel.Draw takes the active index, and the pointer takes a centre, a radius and an angle. The panel's required height decides the split. The knob centre sits horizontally at p.CenterX and vertically halfway between the panel's bottom and the control's bottom. Its radius is half of the smaller of the width and the remaining height. I store that centre in m_PointerCenterPoint every paint so the hit-testing stays consistent with what is drawn.

The value is an arbitrary integer, so I'll clamp it to 0–1 with two positions and 0–2 with three. That way an out-of-range value never indexes a missing label. With three positions the compass angles are −45, 0 and +45 (left, up, right). With two they are −45 and +45, and the pointer receives 90 minus that. The focus rectangle is drawn only when FocusRectangleShow is on and the control is focused. Tests should drive the protected input handlers in client coordinates offset by the border. They should check the value and the events, read the centre via reflection, and check pixels for the pointer direction and the highlighted label in both the two-position and three-position layouts.